The app's menus still offer entries for observations, measurements, medications, devices and lab results, but this app has no pages for those features, so tapping one leads nowhere. The business logic should supply the list of menu entries to hide, one per missing page, so the menu can leave them out. Callers should get a success result back.

Right now this business-logic class only builds dummy care-network data and a care-network URL; nothing tells the menu layer which items to suppress. The menus are probably synced from the server and include targets for observation, medication, device and lab-result pages that this app doesn't implement. I'm adding a `GetHiddenMenuData` method that takes the caller's `HiddenMenuUIDTO`, fills `HiddenMenuItems` in place and returns it wrapped in `Task.FromResult`. The return type is a Task so its signature matches the other async data calls, even though nothing here awaits. I'm building the list from the `Pages` enum rather than hard-coded strings, so a renamed page breaks the build instead of leaving a menu silently visible. Key and Value are both `page.ToString()`. The doc comment should state that Value is the page name a menu target ends with, because whoever does the matching relies on that. Each entry is `IsActive = true`. I also set `ErrorCode` to `ErrorCodes.NoError`. This needs `System.Linq`, `System.Threading.Tasks` and a static import of `Enums`.

Whoever consumes this needs a look: the matching against menu targets has to use the same "ends with" rule. A test should check that all eleven pages are present, that every entry is active, that the same DTO instance comes back, and that the error code is NoError.